When the share link for a bulletin is built, the bulletin ID is converted to a string and then `.ToString()` is called on that string. It happens in two places, once for the initial link and once when the shortened URL is regenerated. The extra call is noise that suggests a conversion is still needed. Remove the redundancy so the code reads plainly, while producing exactly the same URLs as today.

Both places build the share URL the same way. They take the root path plus "/OnlineBulletin.aspx", append "?BLID=" and the DES-encrypted bulletin ID, then replace "=" with "irhmalli" and "+" with "irhPASS". The ID passed to `EncryptDecrypt.DESEncrypt` is `Convert.ToString(bulletinId).ToString()` in the first place and `Convert.ToString(BulletinID).ToString()` in the second. `Convert.ToString` already returns a string, so the trailing `.ToString()` returns that same string and does nothing.

I drop only that trailing call in both spots and keep everything else as is: the `Convert.ToString`, the replacements, the shortening through `longurlToshorturl`, and the later `UpdateShortenURl` call. The encrypted value stays identical, so links that already exist and are stored keep working. I leave the duplicated URL-building logic alone rather than pull it into a helper, because that would be a larger change than this cleanup needs. A test should check that the generated share URL for a given bulletin ID is identical before and after the change.